The load-parameters picker in the main window hardcodes the parameter file extensions as string literals. The list can drift from what the save and load code actually uses. While tidying, drop the redundant `Processing.` prefix on the `Planet` calls. The picker should keep offering both current and legacy parameter files, with no change in behaviour.

Today the "Carica parametri" dialog builds its `FilePickerFileType` with patterns written out as "*.tarastack" and "*.autostack". If the extension used when saving parameters ever changes, this filter quietly stops matching. I want the patterns built from `ParamsFile.Extension` and `ParamsFile.OldExtension`, prefixed with "*". That assumes those constants include the leading dot, so "*" plus the constant gives the same pattern strings as before. I need to check that before relying on it. I could add a helper that returns the pattern array, but referencing the two constants directly is enough for a single call site.

In the same file, `Processing.Planet.LooksLikeSurface` and `Processing.Planet.Detect` are fully qualified. This is probably redundant, since `Planet` already resolves through the file's usings. If it doesn't, or if there is a name clash, the build will show it. A quick test should confirm that the picker still lists files with both extensions, and that planet detection and the surface overlay behave the same.